The timings CSV written for a suite run (the fixture's name plus "-timings.csv" in the output directory) has a header row that does not describe its columns. It should read "Test case,Time (ms),Description,Result", so that tools and people reading the file can tell which column holds the time and which holds the description.

The header texts come from one ASCII literal pool that is built by joining fixed-width strings. Two of them are wrong. The 19-character "Timings for fixture" sits where the description column's heading belongs. The 19-character "Name of test case  " is probably where the time column's heading belongs. The CSV writer probably copies each heading from a fixed offset and trims it, so the wrong words end up in the header. I plan to replace them with "Description        " and "Time (ms)          ". Both keep exactly 19 characters, so every later text in the pool stays at its offset. A change in length would shift everything after it and break the readers that slice the pool by position.

I should still check the CSV writer's offsets. I want to confirm it reads these two slots in the order time first, description second. I also want to confirm it trims trailing spaces before the comma, and that no other writer, such as the report or the junit output, uses these slots with the old meaning. A test should run the launcher with -timings over the two sample programs. It should assert that the header starts with "Test case,Time (ms),Description,Result", and that MFUT_ADDS and MFUT_SUBTRACTS each have a row ending in their Passed or Failed outcome.